Estimate lines with the same transaction are collapsing into one object when read through a single tracking DataContext. An estimate with several lines shares one TxnID, so every line after the first comes back carrying the first line's values. We need each line of an estimate to load as its own object with its own data. Otherwise estimate line data read or updated through LINQ to SQL is silently wrong.

Right now TxnID is the only member of EstimateLine marked IsPrimaryKey, and LINQ to SQL uses it alone as the identity key. The doc comments already spell out the consequence: with tracking on, a second row whose TxnID was already read is returned as the same cached object, holding the first row's values. EstimateLineTxnLineID is an ordinary column, so lines that differ only there are merged. The mapping does not match the data, since one transaction owns many lines. FQPrimaryKey looks like a candidate key by its name, but its comment says it takes no part in identity. I keep it as it is and don't make it the key. I make TxnID and EstimateLineTxnLineID a composite key by adding IsPrimaryKey=true to the EstimateLineTxnLineID column attribute. That keeps TxnID's existing role and just narrows identity to the line level.

The three doc comments on TxnID, EstimateLineTxnLineID and FQPrimaryKey need rewording to describe the composite key. Two edge cases follow from this. First, EstimateLineTxnLineID is NVarChar(255) and may hold nulls, and a null key part probably makes identity tracking unreliable, so the data needs a look. Second, since identity members can't change once an object is attached, changing EstimateLineTxnLineID on an attached object probably now throws on submit, just as it does for TxnID. A test should read two rows that share a TxnID but have different EstimateLineTxnLineID values in one tracking context and assert that they come back as two distinct objects with their own values.